Layout-specific property defaults are supposed to inherit from the base (common) control unless inheritance has been turned off. Today, on any thread other than the first to touch the class, the inheritance switch reads as off until someone sets it. Defaults evaluated on worker or background threads therefore silently stop inheriting. Inheritance should be on by default on every thread.

The switch is a `[ThreadStatic]` static bool with an initializer of `true`. The doc comment already admits the catch: the initializer runs only once, so only the first thread sees `true`, and every other thread starts with the default `false`. `GetDefaultValue` checks that field directly. So on any other thread the branch that reads the base control's properties through `LayoutReferenceHelper` is skipped. That happens even though nobody asked to turn inheritance off.

I can't rely on the initializer for thread-static fields. Instead I'll add a second `[ThreadStatic]` bool that records whether the flag was set on this thread. Its natural `false` default is exactly what I want. The getter returns true when nothing was set, and otherwise returns the stored value. The setter writes the value and marks it as set. `GetDefaultValue` must call the property instead of the raw field, or the fix does nothing. An explicit `false` still disables inheritance on that thread only. A test should read `InheritanceEnabled` on a fresh thread and expect true. It should also check that setting it false on one thread leaves other threads unaffected.